Several identifiers in this code are misleading or misspelled. The generic dataset helper names its connection and command as if they belonged to a phone feature, and a public config field is spelled `decodeCofig`. Related names elsewhere have the same kind of problem. I want these names corrected so the code reads accurately and is easier to search, with no change in behaviour.

`GetDataSet` is a general helper. It opens a `SqlConnection` from the connection string it is given and fills the caller's `DataSet` through a `SqlDataAdapter`. Its locals are still called `cnPhone` and `cmdPhone`, which suggests a phone-specific query it does not run. I'll rename them to plain `cn` and `cmd`. The open, close and dispose sequence and the error paths stay exactly as they are. `cmdPhone` looks like it is probably never used, but removing it is a separate cleanup, so I keep it under the new name. In the config class I'll rename the public field `decodeCofig` to `decodeConfig`.

The local renames are contained within the method. The field rename is not. Every reader and writer of `decodeCofig` across the project has to be updated, and the compiler will catch any I miss. I also need to check whether the config object is ever serialized by member name. If it is, renaming the field could stop existing saved settings from loading into it. The same pass fixes `firstValue`/`lastValue` to `maxValue`/`minValue` in the stable-weight check and `txtThinTreshold` in the volume form and its designer. The designer `Name` string must change along with the field. No test logic should change: the build should succeed, and decode settings should still load and save through the renamed field.